The code that sets the certificate directory and certificate file environment variables holds the `setenv` return value in a variable named `s`, initialised to a value it never uses. Give it a descriptive name so the error checks read clearly, without changing behaviour.

Inside the branch that runs when both `certDirPath` and `certFilePath` are non-empty, the method logs and then calls `setenv` for `ENV_CERT_DIR` and `ENV_CERT_FILE` with an overwrite of 1. Both results go into a local `int s = 0`. The initial zero is overwritten before anyone reads it, and `s` says nothing about what it holds. If either call returns -1, the method returns an `ErrorResult` with "Unable to set Environment Variable".

I'm renaming it to `setenvResult` and declaring it without an initializer, since each use assigns it first. I'm keeping one variable reused for both calls, as the current code does, instead of adding a second local, because the two checks are identical. The order of calls, the -1 comparisons, the log messages and the error text all stay the same. A test, if there is one, only needs to confirm that both variables are still set and that a failing `setenv` still produces the error result.